When I open a raw capture (.ad7d) in the studio's history view and pick a file that fails to load, such as a corrupt or non-capture file, the window quietly switches to that broken file. After that, CSV export and the unit list work on a file that cannot be read, and the capture that was loaded fine before is lost. A failed open should leave the previously loaded capture in place.

Right now OpenHistoryAsync writes dialog.FileName into historyFile before anything is read, and then calls LoadHistoryAsync. That method reads historyFile back and hands it to HistoryLoader.Load on a worker thread. If Load throws, historyFile already points at the bad path. Export and the historyUnit selection handler both read historyFile, so from then on they act on the broken file. I'll change LoadHistoryAsync to take the file as a parameter and assign historyFile only after Load returns a result. Then an exception leaves the old value untouched. Catching the error inside the open path and restoring the old name would also work, but it is clumsier. Committing only on success keeps the rule in one place. The unit-change handler then passes historyFile back in explicitly, which just re-reads the current file. I'm making the method internal so a test can drive it without going through the file dialog.

The test records a good capture through CaptureTests.RecordAsync, which therefore has to become internal too. It also writes a junk .ad7d file. The test loads the good capture, expects InvalidDataException from loading the junk file, and then reads the private historyFile field through reflection to check it still equals the good path. That test probably depends on the loader rejecting bad headers with InvalidDataException, which still needs a look.